In the GL07 text handler, local variable names are vague: the loop over text objects and the event parameter both use generic "mtemp"-style names. They should say what they hold (a matching entry, a text type) so the code reads clearly. This is part of a naming cleanup across the GL07 scripts, and behaviour must not change.

The class registers for GL07 events. It also builds mDicTextObject, which maps each GL07TextType to its Matching entry by looping over mTextObject. The loop variable is called mtemp, which tells the reader nothing about it being a Matching. The event handler reads its first parameter into mtempType when the parameter count is above zero, then passes it to HandleText. The "temp" prefix is noise. I want mMatching for the loop element and mType for the extracted text type. mType is also the name the guidance script's mGL07TextType local is being renamed to where it reads the same event parameter, so the two handlers will read alike.

These are purely local renames. Nothing outside the method bodies refers to them, and there are no fields, signatures or serialized names involved, so Unity inspector data is unaffected. No new test is needed. The only check is that the code compiles and the dictionary and HandleText calls receive the same values as before.